Each sector page keeps two fields, `testDownloadString` and `testDailyPrices`, for the URLs of the quote request and the daily price request. The "test" names make them look like leftover scaffolding, and one of them says "string" rather than what it holds. Give these fields names that say what they hold, on every sector page, so the download code is easier to read and maintain.

In this page's symbol handler I build two URLs from `stockSymbol`: a 5-minute intraday chart request and an Alpha Vantage daily series request. I store them in instance fields and pass both to `DownloadPrices` along with the activity indicator and the shared `WebClient`. The first result is read as the quote and the second as the daily prices. The field names `testDownloadString` and `testDailyPrices` don't match this use. Both fields hold request URLs, not test data and not downloaded content, and that is confusing next to locals like `quote` and `dailyPrices`, which do hold the downloaded text. I'm renaming them to `quoteUrl` and `dailyPricesUrl`. I also considered making them locals, since they only seem to be used inside the handler. But every sector page declares them as fields, so I'm keeping the same shape and making this a pure rename.

The same pattern is repeated across the sector pages, each with its own field declarations and the same `DownloadPrices` call. So the rename has to be made consistently in each page, including the other pages I'm not looking at right now. The URL strings, the `DownloadPrices` argument order and the null-check early return all stay exactly as they are. Nothing should change in behaviour. A build that compiles, plus a quick check that tapping a symbol still loads the quote and the daily closes, is enough.